When the local project repository loads package files, one malformed or non-deserializable JSON package throws and stops the whole load, so none of the valid packages appear. Unreadable packages should be skipped with a logged warning, and every other package should still load normally.

In LocalProjectRepositoryService, the loop over `packages` reads each file with File.ReadAllTextAsync and passes the text straight to JsonSerializer.Deserialize<ProjectPackage> using LCPSerializationHelper.CreateSerializerOptions(). If the content is invalid JSON or does not match ProjectPackage, Deserialize throws JsonException. Nothing catches it inside the loop, so the exception escapes the method and the remaining packages are never processed. The existing `if (deserializedPackage == null) continue;` already shows that a bad package is meant to be skipped; a thrown exception just never reaches that check.

I'll wrap only the Deserialize call in a try/catch for JsonException. On failure I log a warning through `_logger` that includes the exception and the package path, then `continue`. I'm not catching every exception type, because I/O failures from ReadAllTextAsync are a different kind of problem, and I don't want to hide real bugs. I declare the variable as nullable ProjectPackage before the try so the null check after it keeps working. A test should put one corrupt file next to valid ones and assert that the valid packages still load and a warning is logged.